The lobby's info menu should open when its info button is pressed and close again, rather than being kept in the scene and toggled visible. Tests that click "Info/ranking" straight away, or that check the UIInfo Visible flag, assume the old always-present panel. They need to open the menu first and to check whether the menu exists at all.

Today the ranking test clicks "Info/ranking" directly, as if the info panel were always present. After backing out of U_Rank it expects U_Shop/Info's UIInfo component to report Visible true. After closing U_Rank it expects Visible false. Once the menu is created on its button and destroyed on cancel, a hidden menu has no object to find. So visibility turns into presence: U_Shop/Info should exist after "back" and be gone after "close". Other test classes repeat the same open-then-click step, so a shared helper on Game that opens the menu only when it is missing reads better than a private copy in each test file.

The "back" path is the tricky one. There the menu should still be open, and the helper must not click the info button again, because that would toggle the menu shut. The test should pin down both the presence after "back" and the absence after "close".